The demo form should run on Mono in a 32-bit process, but today it talks to the WSQ library through the Windows-oriented native-methods class. It also calls separate private serial-number and unlock entry points instead of the Mono wrapper the project already has. On Mono that wrapper is the supported path: its methods report failures in a GTK# dialog and pass file names and comments the way the library expects. Every button should go through that one wrapper so that opening, saving, WSQ conversion, serial generation and unlocking all behave the same way on Mono.

Right now Form1 holds a WSQImageLibraryNativeMethods instance and calls CreateBMPFromFile, SaveBMPToFile, WSQ_decode_stream, CreateBMPFromWSQByteArray and WSQ_encode_stream on it directly. The serial-number and unlock buttons do not use that object at all. They call _GenerateSerialNumber and _UnlockWSQLibrary, which are probably separate native declarations. So the form has two routes into the library, and neither is the Mono32 wrapper. That wrapper wraps each native call in try/catch, shows a GTK# dialog on failure, and now converts strings to UTF-8 with a terminating zero. Form1 gets none of that.

The fix is to make the field a WSQImageLibraryNativeMethodsMono32 and construct that in the Form1 constructor. The wrapper's public methods carry a p prefix, so every call site is renamed: pCreateBMPFromFile, pSaveBMPToFile, pWSQ_decode_stream, pCreateBMPFromWSQByteArray and pWSQ_encode_stream. The arguments stay as they are, including dlg.FilterIndex as the file type and the out parameters for decode and encode. The unlock button calls pUnlockWSQLibrary with the text from the authorization box. The check that only a result of 1 counts as success stays. Serial generation goes through pGenerateWSQLibrarySerialNumber, which hands back a pointer. I turn that into text with Marshal.PtrToStringAnsi before putting it in textBoxSerialNumber. After this, the private _ methods are probably unused and should be checked.

I could keep the old class and bolt error handling and string termination onto Form1 itself. That would duplicate what the wrapper already does, and it would leave two divergent paths to the library. Routing everything through the one wrapper means a fix there, like the new zero-terminated string bytes, reaches every button. I also keep the field type concrete rather than an interface, because the tests read the private field by reflection and cast it to WSQImageLibraryNativeMethodsMono32.

The wrapper's catch blocks open GTK# dialogs, and those need GTK# to be initialised before anything can fail. So Main calls Gtk.Application.Init() ahead of Application.Run. Doing it inside the wrapper's constructor is the other option, but a second form or a test could then initialise twice, and startup is the natural single place. I leave a comment at that call saying why it is there, since a WinForms app calling into Gtk looks odd otherwise.

There are edge cases. PtrToStringAnsi returns null for a null pointer, so the text box would simply be empty rather than throwing. The encode path still needs a non-null comment, because GetCStringBytes throws on null and the wrapper then reports an encode failure. FromHbitmap on a zero handle would still throw in Form1 if the wrapper swallowed an error and returned IntPtr.Zero. That behaviour is unchanged by this switch and deserves a look later. The using directives need System.Runtime.InteropServices for Marshal, and the project needs a reference to gtk-sharp. Both probably need checking.

Tests should drive the wrapper instance Form1 actually holds, taken from its private field, along the same paths the buttons use. Open should decode a file whose name is exactly 16 UTF-8 bytes. Save with FilterIndex 4 should produce a PNG that opens back pixel-identical. Save with FilterIndex 1 should produce WSQ that reopens as the grayscale equivalent. An encoded raster should decode back to the same width and height. None of these may reach a wrapper catch block, because the modal GTK dialog would hang the run.